The map legend drawing code in the client uses snake_case local names (has_deposits, has_threats, has_portals, has_elite, has_boss, has_protection). The rest of this C# code uses camelCase for locals, so these stand out and make the method harder to read. I want these locals renamed to the usual camelCase convention. The legend must not change in behaviour: the same entries should appear under the same conditions and in the same order. This is a naming cleanup only, so the code reads the same as the code around it.

The legend routine returns early when Session.Welcome is null. It then walks Session.Landmarks once to set three flags by LandmarkKind: Deposit, DangerZone and Portal. Next it adds the fixed Self, Player and Npc entries, plus Group when InGroup holds. It scans Session.Frame for living NPCs (Kind Npc with Hull above zero) and sets an elite flag for NpcRank 1 and a boss flag for NpcRank 2. It walks the landmarks a second time for any positive ProtectionRadius. Finally it emits the remaining conditional entries in a fixed order.

The only thing that needs fixing is how the locals are spelled. The six boolean flags are written in snake_case. That clashes with the surrounding C# code, which uses PascalCase members such as NpcRank and ProtectionRadius and camelCase locals such as welcome, lm and entity. It is a readability problem, not a bug.

I'll rename the six flags in place, each to the matching camelCase name, for example has_deposits becomes hasDeposits. The code also invites a bigger tidy-up. The protection check could be folded into the first landmark loop, since the comment above that loop says one pass sets every kind flag. The flags could also be replaced with LINQ Any calls. I'm choosing not to do either. Merging the loops changes structure, and Any would add extra passes over the collections. Both would make a naming cleanup harder to review and could change behaviour. The loops, the comments, the order of the Legend calls and every condition all stay as they are.

There are a few edge cases to watch. All six names are method locals, so nothing outside this method can refer to them. I still want to search the method for every use, including the compound |= assignments, so that no old spelling is left behind. A leftover spelling would fail to compile rather than fail silently, which makes the rename safe to check. I also need to make sure no new name collides with an existing field or local in the enclosing class. hasElite and hasBoss are the likely candidates. A collision with a local would fail to compile, but a field with the same name would just be shadowed quietly. The string keys such as "ui.map.legend.npcZone" do not change.

No other code needs to change. For tests, a legend snapshot should pin down the set and order of legend entries for a fixture. That fixture should contain deposit, danger zone and portal landmarks, a landmark with a protection radius, and living rank-1 and rank-2 NPCs. It should also include a dead rank-2 NPC, which must not produce a boss entry. The snapshot should give the same output before and after the rename.